Leaving the toothbrush screen with the Home button should bring the user back to a clean main scene. Today, if a platform message has put the Wukong character into another state while the toothbrush view is open, nothing checks that it is back in its idle animation after returning home, so a stale pose could leak into the main screen unnoticed. The home test should cover this case and require the character to be idle afterwards. Separately, several test classes each carry their own copy of the code that splits `screen` dumps. These copies differ slightly and should become one shared behaviour.

HomeGoesBackToTheMainScene currently waits for start-up, opens the toothbrush control with the `Open` message, clicks Button_Home straight away and dumps the screen. It checks that QuitSmartHomeControl went out with the t1 SmartId, that the orientation is LandscapeLeft, that AppView(Clone) is present, and that ToothBrushView(Clone) and ToothBrushScene(Clone) are gone. It never looks at NewWukong(Clone). Because nothing happens between opening and leaving, the character is never moved out of its default state, so the test would pass even if a leftover animation stayed active after returning home.

I want the test to follow a realistic path first. After opening the toothbrush control, I send a TypeId 201 message with state 1, which probably pushes the character into a non-idle animation, and wait a second. Then I click Home and wait another second before the dump, so the scene switch and any animator transition have time to finish. A dump taken in the same frame as the click would be fragile. The new check is that PlayerRun.Line for NewWukong(Clone) reads exactly "NewWukong(Clone) Animator Idle". That is the same line format the treasure tests already expect for the idle character. The existing checks on QuitSmartHomeControl, orientation, AppView and the absent toothbrush objects stay as they are. If the product code does not yet reset the character when it returns from the toothbrush view, that still needs a look, and it has to be fixed alongside this test.

The second need is the screen parsing. ToothBrushTests has a private Screens that drops carriage returns, splits on "\nscreen ", skips the leading part, puts back the "screen " prefix and returns a List of line arrays. Another test class has the same logic returning an array, plus a Line wrapper that only forwards to PlayerRun.Line. A third helper splits without removing '\r' and without putting back the "screen " prefix. That means its first line of each dump differs from the others, and on output with CRLF line endings its lines would keep a trailing '\r'. Having three versions is how such differences creep in.

I could keep the private helpers and just fix the odd one, but a single public static Screens on PlayerRun sits naturally next to LastScreen and Line, which many tests already use. It returns string[][], which keeps the ToothBrushTests call sites unchanged because they only index into the result. After the move the local copy goes, and System.Collections.Generic is no longer needed in this file. The forwarding Line wrapper elsewhere can go too, with its callers using PlayerRun.Line directly. The helper that lacked the prefix will now see "screen …" as the first line of each dump. Anything that read index 0 there needs checking.

The Count helper and the tooth helper in ToothBrushTests are specific to this class, so they stay. The other callers in this file (the toggle, play-button, brushing-state and prize tests) only switch to PlayerRun.Screens. Their commands and assertions are unchanged.

The test should pin down two things. First, that after a platform state change during the toothbrush session and a trip home, the character is back to exactly Idle. Second, that every screen-reading test now parses dumps the same way, with the "screen" header kept as line 0 and no stray carriage returns, so any later difference in a dump shows up as a real difference in the screen and not in how it was parsed.